The scripted runner builds the objects the car meets with its own private helper. The new xunit game tests need to make the same triggers and solid objects for "enter" and "hit" events. Both should use one shared way to make them, so a step fed to the runner and a test step behave the same way.

Today the runner reads steps from standard input. For "enter" it sends OnTriggerEnter, and for "hit" it sends OnCollisionEnter wrapped in a Collision. Each of these calls a local Thing helper. That helper makes a GameObject whose name and tag are the word and returns a Collider added to it. The game tests now need exactly this for their own Enter and Hit steps. Copying the helper would let the two drift apart. So I'm moving it onto the static Level class, next to Hill, which both places already rely on to build the scene, and I'm making it public there.

In the runner, the "enter" and "hit" cases will call Level.Thing. The local Thing function goes away, and nothing else in this file changes. Behaviour should stay identical: same name, same tag, same Collider component, still sent inside Frames(1, …) with DontRequireReceiver. The tests should pin down that entering or hitting a tagged thing triggers the car's handlers the same way the runner's scripted steps do.